The fluorescence spectral scan page of the wizard does not use the same names for the scan operation type, the device idents and the filter/monochromator use modes as the other wizard pages. The other scan pages are being moved onto one shared set of ParaLayer and Utilities definitions. This page still uses its own older names, so it falls out of step with the rest of the wizard. It should use the shared definitions. It must still recognise the same instruments, offer the same mixed filter/mono modes and save the same settings as before.

This control builds its default object as a FluoroSpectralScanObj tagged with OperationTypes.fluorSpectralScan. It recognises instruments by casting members of Utilities.DeviceTypes to int and comparing them with Ident. Mithras2 forces the device name and ActiveDevice 10. PHERAstar, PHERAstarFS and POLARstar get the mixed filter/mono modes. It reads and writes Obj.Use through ParaLayer.ProtocolObj.ProtUse, covering MonoMono, ExcFilterEmsMono and ExcMonoEmsFilter. These names appear in the constructor, in the Ident checks, in the load branches that pick wavelengths and filter combos, in the comboBoxUse switch, in the save branches, and in the three mode setters.

The sibling controls for TRF scan, repeated measurement and TRF spectral scan are moving to one vocabulary. Operation types become MOT_* members. Device idents become Utilities.Constants values such as MITHRAS2, TRISTAR2S, TRISTAR3 and TRISTAR5. Use modes come from ParaLayer.UseType. If this page keeps the older names, it will probably stop building once the shared definitions replace them, and in any case it reads differently from its neighbours. So I switch it to OperationTypes.MOT_FLUORO_SPECTRAL_SCAN, Utilities.Constants.MITHRAS2 and the three TRISTAR constants, and UseType for every Use comparison and assignment.

I keep the renaming mechanical and leave the logic alone. Every Use check still casts to int, because Obj.Use is compared as int here, even though the TRF spectral page casts to uint. I could keep local aliases or a translation table from the old names to the new ones. That would only preserve two vocabularies, and the other pages replace the names directly. The hard-coded ActiveDevice 10 for Mithras2 also stays as it is. Two siblings use Devices.Mithras2 instead, but changing that value here is a separate decision.

The main risk is in the values behind the names, not in the names themselves. The three-device check moves from PHERAstar, PHERAstarFS and POLARstar to TRISTAR2S, TRISTAR3 and TRISTAR5. That is only correct if those constants carry the same ident numbers the enum members did. The TRF spectral page tests 61456, 69173 and 69185 as literals for its three-device case, and 56600 for Mithras2. I still need to confirm that those literals and the new constants really match before I rely on it. A second point is the comboBoxUse switch, which has an explicit case 0 beside case UseType.MonoMono. If UseType.MonoMono turns out to be 0, that switch will not compile, so I need to check the enum's values. The same goes for every Use value that protocols have already stored. Loaded files keep their numeric Use, so UseType has to give MonoMono, ExcFilterEmsMono and ExcMonoEmsFilter the numbers ProtUse had. Otherwise older protocols would land in the wrong branch.

The rest of the move happens in the other wizard controls and in the shared definitions. The definitions have to expose MOT_FLUORO_SPECTRAL_SCAN, the TRISTAR and MITHRAS2 constants, and UseType in the namespaces this file reaches through ParaLayer and Utilities. Any other caller of the old names needs a search.

For tests, I want each of the three TRISTAR idents to show panelUseMixed when both monochromators and a filter PMT are present. A device with only an excitation monochromator should start in ExcMonoEmsFilter, and one with only an emission monochromator in ExcFilterEmsMono. Mithras2 should still give Device "Mithras2" and ActiveDevice 10. A saved protocol with each Use value should reload with the same comboBoxUse index, 0 for 0 or MonoMono, 1 for ExcFilterEmsMono and 2 for ExcMonoEmsFilter. A new control's object should carry the new operation type.